The battle-style tests (fight, auto fight, battle, world boss) each open with the same long preamble to get a fresh role into the city: reloading the game's tables, resetting scene-load state, hooking level filling and joining. The copies already differ slightly; one lacks the event-dispatcher setup. The tests should share one setup path so they stay consistent and read as the scenario they check.

Today each of FightTests, AutoFightTests, BattleTests and WorldBossTests repeats the same steps before its own scenario. It unloads unused resources and clears HKSpritePropertyDefine.PropertyType. It calls the private LoadGameConfigs through reflection and sets HKSpriteManager.heroId. It clears HKLoadSceneManager.IsLoadSceneProgress, points EngineLoop.levelLoaded at the private Levels.Fill, and joins until the MainCity window is open. Three of them then make sure HKApplicationEvent.eventDispatcher exists, which a monster's death reads. WorldBossTests skips that step, so the copies have already drifted. Each file also imports System.Reflection only for this block.

I'll move the whole sequence into one protected helper on TestGame, next to JoinGame, and end it with the dispatcher step. WorldBossTests then gets the dispatcher too; that is harmless because the step keeps an existing one. The preamble does not belong in every test, and nothing calls for options, so the helper takes only the role. The reflection import moves to TestGame. The test bodies stay the same. Each test should still reach the city, the other three should still enter instance 4001 as before, and the world boss test should still rank and fell the boss.